The DEC result enum has only Cancel, Accept, AcceptNew, AcceptCopy and SwitchConfigurator. The graphic DEC screen (132's FormMain) and 059's window and door configurator use other names for these outcomes, plus outcomes it lacks. They need those names to build against the shared library.

Today the enum in WeltaRia.DEC ends at SwitchConfigurator. The screens that use it expect more names. The graphic DEC screen says CancelWindowSet, AcceptOpenNewUnit, AcceptOpenCopyUnit and SwitchProductLineID. For that screen, SwitchProductLineID is the switch to the parts configurator, which the caller handles with QuickCodeForSwitch and TypeForSwitch. 059's configurator wants Accepted and Cancelled, and also FormAccepted, MultiLineEdit, MultiLineNew, OK and QuickCodeQuote, which have no existing counterpart. I make the synonyms aliases of the existing members rather than new values, so code that compares or switches on results still treats them as the same outcome. The members that really are new get explicit values from 6 to 10 and go at the end, so no existing member's value shifts. Explicit values also keep them from being numbered off an alias by accident.

The other shared enums get the same treatment: aliases where a name matches an existing meaning, and appended explicit values otherwise. Because aliases share a value, ToString and switch statements can't tell an alias from the original. That is probably fine, but any code that prints or parses these names still needs a look. A test should pin down that each alias equals its original, that the new members are 6 to 10, and that the existing members keep their values.